The priority comparisons in CommandRecord wrap the integer division of the record type in redundant casts, which makes two one-line methods harder to read. They should read plainly while ranking and grouping records by priority exactly as they do today.

HasHigherPriority and HasSamePriority both derive a priority band by dividing the record's type by 100 and comparing that band with cmpCr's. A lower band counts as higher priority, and equal bands count as the same priority. Each division is wrapped in an (int) cast. Before touching anything I need to check how the type field is declared. If it is an integer, C# integer division already truncates, so the casts change nothing and only add noise.

If type turns out to be a float or double, dropping the cast would change the behaviour. For example, 150 and 199 would no longer share a band, so I must confirm the declaration first. Assuming it is an int, I keep the division and the comparisons and just remove the casts. A test should compare types in the same hundred-block, such as 100 and 199, and types across blocks, such as 199 and 200, to pin both methods down.